Our pages subscribe to app events and attach their safe-area margins handler from the constructor, before they are ever shown. A page that is built but never displayed keeps that subscription alive. Pages should subscribe only while visible, yet still start with correct safe-area margins.

Each page's constructor calls AppearingLogic(), and OnAppearing probably calls it again. AppearingLogic subscribes to AppEvent through the messenger and attaches the margins handler, but only while _subscriptionToken is null. The existing comments say this null check exists so that the constructor call and the first OnAppearing call do not stack handlers. The guard hides the duplicate call, but it does not fix an unbalanced lifecycle. OnDisappearing is what drops the token, and one comment notes that the strong reference keeps the handler alive until then. So a page that is constructed but never appears stays subscribed and can react to events such as RemoveAds while off screen.

I will stop subscribing in the constructor across all the pages. The constructor only needs the safe-area margins to be right for the first layout, so it will call UpdateSafeAreaMargins() instead. I am keeping the null-token guard because repeated appearing calls can still happen. The comments that mention the constructor call need rewording so they describe only that remaining case. A test should check three things. A newly constructed page holds no token. After appearing it has exactly one subscription. After disappearing it has none. Its margins should also already be set before it first appears.